The host test suite only plays one genre game. Settings, rankings, objectives with the daily challenge, and ads are never driven end to end, and those screens break in ways nobody notices.

The menu music keeps playing while the app sleeps. The ad warning dialog appears only on exactly the configured game count, never after it. Choosing a genre on the rankings page can run past the end of the genre list.

Tests should exercise each of these screens as a player would. The bugs they expose should be fixed so the behaviour stays pinned.

Today the only flow test in this part of JobTests taps straight into a genre game as soon as the app is up. On a device, the tiles that depend on the start's data only react once that data is read. In the host it works by luck of timing. Before tapping, I want a small wait that pumps the host in 100 ms steps, up to 50 times, until both `Global.ReteDatiDisponibile` and `Global.InfoInizialiRicevute` are set. The game test and every new test that touches those tiles call it first. I prefer pumping the host's own loop to a fixed sleep because it ends as soon as the app is ready.

For settings, I tap into `imgImpostazioni` and toggle each switch twice: music, sounds, daily challenge, location and time challenge. After each tap I read the matching CrossSettings key. I pass the opposite value as the default, so a key that was never written fails the assertion instead of passing by accident. Tapping twice leaves the player's state as it was for the other tests. If a Facebook session is shown, I disconnect first so the name field is editable. The name must also reach the cloud, which I check by looking for it in the device files under the cloud folder. The background test goes through `SceltaSfondoPage` and then checks the root page's image after returning to the menu.

Rankings need data that I control. I add a local rock score by voice through `ClassificaModel` and an online one through `CloudService`. The page may open on either the local or the online list, so I tap whichever list button is offered and sort the two screens by which button was present. The ranking tile animates for 300 ms before navigating, so I wait a second after tapping. Picking Rock on the genre page then feeds the genre-stepping code in the view model. That code wraps only when the index equals the count, and its default branch calls `ElementAt` unguarded. If the index is ever past the end of `_elencoGeneri`, probably after the list changes, it throws. I change the wrap test to `>=` and guard the default branch.

Objectives: the daily challenge is written by a background job while the app sleeps. So I sleep the host, write the `sfidagiornaliera_*` keys, resume, and check that the challenge tab shows the description and the bonus. On the first tab, the checked and unchecked boxes must match `ContaObiettivi` and the rest of `ObiettiviList`. Sleeping also exposes another bug. The sleep handler stops `Global.SoundService`, but the menu music belongs to `SoundServiceMain`, so it keeps playing. I stop the main service instead, and extend `SleepAndResume_SetTheStatus` to assert that nothing is playing after sleep.

Ads are the riskiest case. I override the cloud's AdMob settings so there is an interstitial after every game, with its dialog from the first, and one track per game. I also set an Italian player past the first run, and I restore all of it in a finally block so later tests are unaffected. With the dialog threshold at 1 and games already played in earlier tests, the present check `_partiteGiocate == AvvisoInterstitialDopoNumPartite` would never be true again. It must be `>=`. If no game has run yet in this app instance, the test plays one and then enters again.

The ads test should pin down four things. The banner's renderer has an ad listener. Entering a game shows the ad dialog activity with the interstitial over it. Clicking, resuming and closing the dialog raises the player's ranking points by exactly `NumPuntiClickInterstitial`, and the toast says so.